The cinema step runner no longer builds against the reworked effect and zone code. Effect layers now belong to the effect module's own constants. The zone state machine's "no trigger" and "no state" values have also been renamed. This file still uses the old spellings in four succession checks and in the release path that tears down the cinema effect layer. The runner should compile again and behave exactly as before. A step with no configured trigger or state should still skip ahead, and release should still destroy the cinema effect layer. Cut-scenes cannot play until this is fixed.

The runner reads four succession values: a trigger to fire and a state to wait for, once at task start and once at task end. Each value goes through Zone.Api.GetZoneTriggerForSuccession or GetZoneStateForSuccession. When the result is the "none" sentinel, the step skips ahead. A missing start trigger jumps to STEP_TASK_WAIT_ZONE_STATE, and a missing start state jumps to STEP_TASK_STANDBY_EXECUTE. The end-side pair jumps to STEP_TASK_END_WAIT_ZONE_STATE and STEP_TASK_END_EXECUTE. The comparisons use ZoneTrigger.None and ZoneState.None. I'll switch them to the names ZoneStateMachine uses now, ZoneTrigger_NONE and ZoneState_NONE. The branch targets and the skip logic stay as they are, so an unconfigured succession slot still means "nothing to wait on".

The release case calls CutScenePlayer.Instance.ReleaseScheduler and then destroys the cinema layer through an unqualified Constants.EffectLayer.Cinema. EffectLayer now lives in Ixrelin.Effect.Constants. From inside Ixrelin.Cinema, a bare Constants probably no longer reaches it, or it resolves to some other Constants. I could add a using for Ixrelin.Effect.Constants at the top of the file. That risks colliding with other Constants this file or namespace relies on, and only one call site needs the layer. So I'll qualify it as Effect.Constants.EffectLayer.Cinema, which resolves through the enclosing Ixrelin namespace and leaves everything else alone. Effect.Api.DestroyEffectLayer is already called with the Effect prefix, so the line reads consistently.

Other places that still reference Constants.EffectLayer or the old None members probably need the same treatment, and I still need to search for them. For tests, I want a succession whose trigger or state resolves to the none sentinel to land on the same next step as before. I also want the release path to end with the cinema layer destroyed and the status at WaitRelease.